The Skia-backed decoder no longer builds against the shared decoder abstractions. Those abstractions settled on one vocabulary for capabilities, error kinds, pixel format, cancellation granularity, orientation and format hints, and the PNG decoder, the Skia plan builder and the page decode stage are moving to it. The Skia decoder still uses its own older names. It needs to compile against the shared contract and report the same outcomes as the other codecs, so the pipeline can handle failures from any decoder the same way. It must keep decoding exactly as it does now.

Today the Skia decoder speaks an older dialect of the contract. Its capabilities are built as ExactPlan scale support with ChunkedInput cancellation. Failures come back as Cancelled, Malformed, PlanMismatch, Internal and AllocationFailed. Buffers are rented as Bgra8888. Unknown EXIF origins map to ImageOrientation.Default, and JPEG XL is reported as JpegXl. None of these match what the shared types now expose. The PNG decoder already uses Canceled, Corrupt, OutOfMemory, Bgra32Premul, Normal and Scanline. The page decode stage reports TooLarge and NativeFailure and checks for OutOfMemory. So this file has to be translated, not redesigned.

Most renames are one to one: Cancelled to Canceled, Malformed to Corrupt, AllocationFailed to OutOfMemory, Internal to NativeFailure, Bgra8888 to Bgra32Premul, Default to Normal, JpegXl to Jxl. PlanMismatch has no counterpart. Every place it is used means the plan and the data disagree, or the request asks for something this path cannot do: an invalid plan size, a source size that differs from the plan, a non-1:1 band read, a band outside the output, a codec without scanline band support. I fold all of these into Unsupported. I also send the InvalidConversion, InvalidScale, InvalidParameters, InvalidInput and Unimplemented results from ToError to Unsupported. IncompleteInput becomes Corrupt, ErrorInInput and CouldNotRewind stay Unsupported, and anything else becomes NativeFailure. Adding a separate mismatch kind back to the shared enum would reopen the vocabulary the other codecs just agreed on, so I don't.

The capabilities need the most thought. The constructor is now scale support, animation, cancellation, and whether the decoder applies orientation. Skia codecs decode at the fixed scaled sizes the codec offers, so Discrete describes them better than ExactPlan. I keep the second argument true as it was. Cancellation becomes Scanline. AppliesOrientation is false, because this decoder reports origin through ToOrientation and leaves rotation to the caller.

The Scanline value is also the gate for the chunked decode path. Decode only tries TryDecodeChunked when plan.Cancellation is Scanline and the token can be cancelled. The Skia plan builder has to emit Scanline as well, or the chunked path would quietly stop firing and every cancellable decode would fall back to one-shot. Both files change together. ToOrientation still casts values 1 through 8 straight into ImageOrientation. The page decode stage now compares against ImageOrientation.Transpose for quarter turns, so I should probably confirm that the shared enum keeps EXIF numbering.

There is one behavioural side effect. Buffer rental failure now reports OutOfMemory. The page decode stage reclaims cache and retries on OutOfMemory for a Current-priority page, so a failed rental here now qualifies for that retry. That is the intended uniformity, but I should keep it in mind when reading logs. The streaming band path returns bare DecodeError values and gets the same renames.

Tests should check each error mapping per path:
- an already cancelled token gives Canceled
- empty input gives Corrupt
- a plan whose size does not match the data gives Unsupported
- a band outside the output, or a non-1:1 band plan, gives Unsupported

They should also check that rented buffers are Bgra32Premul, that the capabilities report Discrete, Scanline and no orientation application, that a JPEG XL source reports Jxl, and that an out-of-range origin falls back to Normal. Finally, a decode with a cancellable token and a plan from the plan builder should still take the chunked path.